In the person card panel, if the list is scrolled down and a new card is added, the visible rows are no longer drawn correctly. Also, setting SelectedIndex from code does not make SelectedItem follow. Both should work, and tests should cover them.

When the person card panel recomputes its layout, it sets _bottomRow to _displayedRowsCount alone and ignores _topRow. Once the scroll bar has moved the top row away from zero, any layout pass (such as the one after adding a card) limits the drawn range to rows that lie above the top row. The shown rows then come out wrong or empty. The fix is to set _bottomRow to _topRow plus _displayedRowsCount. The book card panel has the same line, so it gets the same fix. When the panel is not scrolled, _topRow is 0, so the result does not change.

For the selection problem, the SelectedIndex setter updates _selectedIndex and the Selected flags but never updates _selectedCard. So I set it there, or null for -1.

The tests add ten person cards, scroll to row 4 using the shared ScrollTo helper, and add one more card. They then render with Cards.Draw and check that two pixels on the row at Cards.PersoncardPoint(4).Y differ, which they probably would not if nothing had been drawn there. A second check sets SelectedIndex to 1 and expects surname "B".